When a save-data takeover returns a response with no takeover data, the restore flow goes ahead as if data existed. When the follow-up load steps fail, nothing happens and the player is left on the loading screen. The user should see the failure dialog instead, and an empty takeover should be handled like no save.

The reception handler already has a branch for an empty result: when UsedUserSaveData.Instance.userSaveData is null, it clears the local takeover identity so the device does not stay linked to an ID that returned no save. That check only covers the deserialized user save. If json.takeover or json.takeover.data is null, the code probably falls through to the restore path and either dereferences null or restores nothing. So I am widening that condition to treat a missing takeover object or missing data exactly like a null save. I am putting the checks in the same condition rather than adding a new branch, so that the identity reset logic stays in one place.

Further down, two nested calls take success and failure callbacks. The failure callbacks are empty, so a failed request leaves loadObj visible and the dialog stuck. I am filling both with the same shutdown the other paths use: hide loadObj and completeDialog, show failureDialog, and deactivate this gameObject.

Tests should cover two things. A response with takeover null, and one with takeover.data null, should both reach the reset branch. Each failure callback should end with only failureDialog active.